Static label controls across the translated forms set their InputType to a mix of values: IT_BOLD, csIALIGN, craftsStatic, craftsInputNONE, craftsInputNone, IT_CharacterValue, craftsInputTypeLabel, craftsInputType_Label, craftsInputAlphaNum and Form. The same kind of caption is therefore declared several different ways, and some of those values imply input behaviour that a read-only label should not have. Every static caption control should declare itself uniformly as a static, non-input control. Forms should then treat labels the same way, and future label code should have one obvious value to copy.

In this file, eight factory methods each build a caption control with cy of 8 and Enabled true. Seven of them set Visible to true. The last one, near the frame comment, sets Visible to false. All eight assign craftsInputType.IT_BOLD to InputType. That value reads like a font or style flag, not a statement about what kind of control this is. The other translated forms are just as inconsistent. They use csIALIGN, craftsStatic, craftsInputNONE, craftsInputNone, IT_CharacterValue, craftsInputTypeLabel, craftsInputType_Label, craftsInputAlphaNum and Form for equivalent label controls. Some of these, alphanumeric input in particular, probably make the form logic treat a caption as an editable field.

The fix is to pick one member of craftsInputType, Static, and assign it everywhere a static caption is created. One alternative is to keep IT_BOLD here because it is local, consistent and apparently works. That would keep the inconsistency across files alive and leave the meaning of InputType tied to styling. Another alternative is craftsStatic, which a couple of forms already use. I prefer a single plainly named Static member so nobody has to guess between near-duplicate spellings. The enum in craftsBase.Interfaces needs a look. It has to expose Static, and the old names either need to stay for other callers or be retired once nothing references them.

Edge cases are few. The frame-caption control that starts invisible keeps its Visible false and its comment about showing the caption and frame together. Only its InputType changes. Geometry and the Enabled flag stay as they are in every method. Comments elsewhere now contradict the new value and need updating. One says craftsInputType_Label makes the form treat the control as a label. Another says all labels on a page use Form. More forms beyond these probably need the same change, so I should search for every remaining label-like InputType assignment.

A test should build each static factory output and assert that InputType equals Static. Where code branches on InputType, such as tab order or field validation, a test should check that these controls are still excluded from input handling.